The plugin entry class in the Dordarel.NET.Boekhouding.Plugin namespace sends its plugin, report and menu initialisation to the wrong controller. Startup should register the Facturatie Plus plugin's reports and menus through the Facturatie Plus controller. Otherwise that plugin's features probably never show up.

The entry class delegates three calls to a controller: InitPlugin, InitReports and InitMenus. All three currently go to BoekhoudingPluginController.Instance, even though this entry point is meant to start the Facturatie Plus plugin. Its menus and reports are therefore probably never set up, and the Boekhouding controller may be initialised twice. The fix is to route all three calls to FacturatiePlusPluginController.Instance. I have to switch all of them together. If only some move, the plugin starts partly from one controller and partly from the other.

The namespace stays Dordarel.NET.Boekhouding.Plugin. I still need to check whether the namespace and the ModuleId list fit the Facturatie Plus plugin, and confirm that FacturatiePlusPluginController exposes InitPlugin, InitReports and InitMenus through an Instance singleton. A test should load this plugin and confirm that the Facturatie Plus menus and reports get registered, and that the Boekhouding controller is not initialised from this entry point.